The shared numeric helpers that editor code uses for approximate equality, zero checks and clamping have names that say nothing about what they do, so call sites like the mouse-wheel zoom and keyboard paging are hard to read and review. These call sites should use a clearly named, shared math helper for closeness within a tolerance, zero tests and clamping of both doubles and ints. Behaviour must stay exactly as it is: the same tolerances, bounds, wheel steps and page distances. Callers across the project should move to it consistently.

In this class the wheel handler checks whether `e.VqS9() % 120.0` is within 1E-05 of zero, using `oUF.KU1.h2c7`. Whole 120-unit notches are scaled by 3 and finer deltas by 5, and the result then goes into `KGBl` as `delta / 120.0 * 0.05`. The four paging handlers take the viewport height or width and subtract `oUF.KU1.d2cx(size / 10.0, 20.0, 150.0)` as an overlap before shifting the offset through `jGCQ`. A reader only knows what `h2c7` and `d2cx` do from the comments nearby. The same helpers, along with `r2c9` for ints and `g2cG` for zero tests, appear in many other places: zoom clamping to 0.1..10, root finding, list reordering, tab widths, colour components and panel indices.

I want every call to go through named helpers: `MathUtilities.MathExtensions.IsClose`, `IsZero` and `Clamp`. Here I write them fully qualified as `global::MathUtilities.MathExtensions`. That matches the style these call sites already use, and it avoids any ambiguity with a nested or similarly named identifier under `sQP`. Files that already import `oUF` can switch their using directive to `MathUtilities` instead. I keep the argument order the same: value first, then target or bounds, then tolerance. That makes the swap mechanical and leaves the numbers untouched.

The main pitfall is overload resolution. The old code had separate entry points for the double clamp (`d2cx`) and the int clamp (`r2c9`). Both now become `Clamp`. Here `height / 10.0` and `width / 10.0` are doubles, so the double overload must be picked. Index clamps elsewhere, such as `Count` and `NumberOfPanelStates - 1`, must still resolve to the int one, so that nothing widens to double or fails to compile. `IsClose` has to keep the same meaning for the tolerance argument. I still need to check whether anything else references `oUF.KU1`, and whether that type can be retired afterwards.

Tests should pin the behaviour down. One wheel notch of 120 must still give 360 and a zoom step of 0.15. A height of 800 must still page by 720. The clamp boundaries must hold: a height of 100 gives an overlap of 20, so it moves 80, and a very tall viewport caps the overlap at 150. Horizontal paging should mirror vertical, and the signs for backward and forward paging must stay as they are.